For the LR5020_100 model, the decimal-point checkbox in the scaling settings dialog loads in the opposite state from the saved CH2 setting. When no decimal point is stored it appears ticked, and when one is stored it appears unticked. This misleads users and risks saving the wrong value back.

In the LR5020_100 case, the code reads LR5092CollectorSet.LRSettings.CH2.Scaling.DpPoint. A value of -1 evidently means "no decimal point", yet that branch sets ChkPoint.Checked to true and resets CboPoint to 0. The else branch, where a real DpPoint exists and is loaded into CboPoint, sets the checkbox to false. The two states are swapped. The fix is to flip both assignments: false when DpPoint is -1, true otherwise. CboPoint handling stays as it is.

The other model cases in this switch probably follow the same pattern, so I still need to check them for the same inversion. I also need to look at the code that saves the dialog back, to confirm it treats a checked ChkPoint as "use CboPoint" and unchecked as -1. A test should load DpPoint = -1 and a non-negative DpPoint for LR5020_100, then assert the checkbox state and combo value in each case.